The remote printing service has three related faults. When an order item or a second item of the same kind goes to a printer with no origin, an item meant for an existing package can crash the build when the printer's origin is an empty string instead of null. Stored packages expire after a window that shifts with the machine's UTC offset instead of after five minutes. And when one package throws, earlier packages are deleted even if their printer failed in that pass, so they never print. Items should join the right package, packages should expire at five minutes, and packages whose printer failed should stay stored for a retry.

In both the order and the item fallback branches, the existence check looks for a package for the printer whose Origin is null. The lookup that follows it matches on printer.OrderOriginName. Those agree only when the origin really is null. With an empty string, the check finds the null-origin package, but the lookup searches for one with Origin "", finds none, and First throws. The simplest fix is to make the lookup use the same null-origin condition as the check, so it always finds the package the check found. I could also change the check to use the printer's origin, but then an empty-origin printer would create a second package instead of joining the null-origin one. Switching to FirstOrDefault would hide the mismatch and quietly drop the item, because the null-conditional Add would do nothing. Both branches need the same edit.

The expiry check compares CreatedOn, which is set from DateTime.Now, against DateTime.UtcNow minus five minutes. On a machine behind UTC, fresh packages look old and are dropped. On one ahead of UTC, old packages survive far too long. I am comparing against DateTime.Now instead of moving CreatedOn to UTC, because changing how CreatedOn is written would affect packages already stored and any other code that reads that field. I still need to check that nothing else treats CreatedOn as UTC.

In the catch block, every package before counter is deleted whether it printed or not. Earlier packages for a printer already in listPrinterError were skipped, not printed, so deleting them loses them. Before deleting, I will check the earlier package's printer against listPrinterError by IpAddress and by WindowsPrinterName, with a null name treated as "". A package with no printer is still deleted as before. The behaviour the comment describes, where counter is not increased and the same earlier range is deleted again after a later throw, is unchanged. I only update the comment to mention the new exception. I should confirm that a null IpAddress is harmless in Contains, which it probably is if listPrinterError holds strings.

Tests should cover the following. An empty-string-origin printer receives a second item without throwing, and the item lands in the null-origin package. Packages created four minutes and six minutes ago in local time are kept and dropped. A throw after a failed printer's package leaves that package stored, while earlier packages for working printers are still deleted.